Two bugs in the cell menu. First, after a racer picture is pointed at the live camera, loading an id-based picture onto the same layer destroys the camera's render texture, which this menu does not own, and the camera preview breaks. Second, sorting cells into columns, and the layout that follows, fails when there are no cells at all. Both should work without errors.

SetRacerPicToCam assigns bgObjCam.camera.targetTexture straight to RacerTexture.mainTexture. When an asset later arrives for that layer, changeAsset treats whatever mainTexture holds as its own and calls GameObject.Destroy on it before assigning the new one. That is right for textures delivered by the asset manager, but it destroys the camera's target texture. The fix is to skip destroying when the outgoing texture is a RenderTexture. This is narrower than tracking ownership per layer, and camera render textures are probably the only RenderTextures that reach these layers, though that needs a check. Delivered textures are still destroyed, so there is no new leak. The comments in both places have to change, because the one in SetRacerPicToCam currently warns about exactly this destruction.

In ColumnCellSort, the final "submit the last column" step calls OrderBy on currentCells and adds it to output without checking it. With no cells, currentCells is probably still null, so a null column gets sorted and added. I'll guard that step. Downstream, CellManager indexes CellStructure[0] both in the average-distance loop and in the division, so those also need a guard for an empty structure. The minimum of 10 then still applies. Tests should cover an empty cell list (no columns, no exception), and a camera-then-asset swap that leaves the render texture alive while a replaced normal texture is still destroyed.